Several service endpoints have no tests. These are the network-class model and table lookups (GetLineModel, GetPonitModel, GetLineTableData, GetPonitTableData), GetGISDataChanges, GetStaffWorkload, getDispatchLog, SyncHydrantData and getDailyWaterData. Any of them can regress without anyone noticing. I want the existing test suite to cover each one. Each test should seed its own data, check the shape and values the endpoint returns, and check the error status or code it gives for bad input. The tests must stay independent of each other and of data already in the shared database.

The test class already works against a live database through helpers: WorkflowData.Execute and Scalar for seeding and inspection, Get and Post for calling endpoints, Unique and Ids for collision-free names and numbers, and E for URL encoding. I will follow that pattern. Each new area gets one test that seeds only rows it can identify. It then filters responses down to those rows, because the shared database probably holds other networks, stations and readings.

For the network classes, the endpoints work from metadata. MPDB_NCLS names a network, MNE/MNN tables numbered by network id list its edge and node class ids, MPDB_FCLS gives each class a name and model colour, and per-class MA tables carry create and modify stamps. I will create those MNE, MNN and MA tables with random ids in a high range so they cannot clash with real ones. The assertions pin positional columns. For lines, column 0 is the network name and column 2 is the colour. For points, column 1 is the class name. The table-data endpoints return "MA" plus the class id in column 2. If the column order is not what I expect, these checks will show it. For GetGISDataChanges I seed two creations on one day and a modification on the next. Each day's listInfo should then hold a triple of class name, created count and modified count: 2/0 on the first day and 0/1 on the second. GetStaffWorkload, filtered to my unique user, should give 2 and then 1. The error paths are an unknown network name for GetGISDataChanges, which returns 1003, and an empty network name for GetStaffWorkload, which returns 0001.

getDispatchLog merges two sources for instruction queries. The first is the event-order table, where the boost value is appended to the instruction text, so "增压" becomes order + "0.05". The second is the unattended record table, flagged with 无人值守 "1" and replying with its feedback text. I compare the instructions as an equivalent set because the merge order is not something I want to fix in place. For handovers, a report at 17:20 taken over at 17:30 should classify as the day-to-night shift, count as on time, and show "是" for a present signature. An unrecognised type should give success false.

SyncHydrantData depends on a StationType named 物联消防栓. I insert it only if it is missing, so repeated runs do not duplicate it. A posted hydrant should become a station with seven sensors. Its body pressure should land in SensorRealTime under the xfs_{id}_bodypre key. A null body should return code 6. I also pass codeInfo as the failure message so that a rejected sync is easy to diagnose.

For getDailyWaterData, intake comes from ZJ_Z_flowadd and supply from KF2_KFQ2_FLOWADDH, and the daily figure is the difference between consecutive morning readings. I pick a random month between 1980 and 2000 so the readings do not overlap real data or other runs. I seed 100→150 and 10→40, which makes the first day's values 50 and 30. The supply readings are at slightly different minutes on the two days, 08:10 and 08:20, which checks that matching is by day and not by exact time. This relies on the existing Readings helper, and I should confirm it writes to the tables this endpoint reads. A malformed time should give success false.

Only the test file needs to change. The production code is being described, not altered, so if a test fails I will treat that as a finding to look into, not as something the test should be bent to accept.